Two tests in the online TV test class find the channel menu strip the same way. Each reads the private mainMenu field, then picks the single MenuStrip on the form that is not that one. The lookup is written out twice, so if the form's menus change, both copies need the same edit. I want one shared way to get the channel menu, with each test's assertions left as they are.

Right now LoadBuildsTheChannelMenuAndItsSuggestions and ChannelClickPlaysItsSourceInOneBrowser each start with two identical lines. They fetch mainMenu through the Field helper, then filter tv.Controls for the one MenuStrip that differs from it. The fixture already has small helpers like CurrentUrl, a property wrapping Field<string>(tv, "currentUrl"). So I'll add a matching read-only property, ChannelMenu, next to it. It will run the same Single query and carry a short comment saying it returns the form's own menu strip, the one that is not mainMenu.

I'm using a property, not a helper method, because it matches how CurrentUrl is written and it takes no arguments. The getter re-queries tv.Controls on every access, which is what the inline code did, so the results are the same. Single still throws if there is no second menu or more than one, so that guard stays. Each test keeps a local channels variable set from ChannelMenu, so the rest of each test is unchanged. No production code changes, and no new test is needed, because the two existing tests already cover this lookup through their assertions on channel texts and the click behaviour.